When subtracting one IR channel from another, the code saves the result file and goes on to convert and display temperature values even when the subtraction call reports failure. A failed subtraction should produce no saved file and no further processing. The method should simply report the failure, so users never get a bogus result.

Right now, in both branches of the switch (A minus B and B minus A), the method calls LanlaBex.IrChannSubAD and stores its result in success. It then calls LanlaBex.IrChannSubADSave with satBuf and filePath[0] straight away, without checking that result. After the switch it always moves on to convert deltMaxT and deltMinT through fm.aFunction.convertTempData and does the remaining work. So when the subtraction fails, satBuf probably holds stale or empty data. That data still gets written to disk, and the temperature conversion runs on values that mean nothing.

My plan is to guard each save call with success, and to return success early, right after the switch and before the temperature conversion. I keep the check on the save inside each case rather than moving the save out of the switch, because each branch saves under a different form index. The fileName assignment still runs on failure, but that does no harm because nothing uses it after the early return. A test should pin down that a failing IrChannSubAD produces no saved file and returns false for either subtraction order.